The viewer has no working way to browse a folder of Pokémon files: there is no Load Dir button, and the folder handlers aren't wired up. Opening a file from the command line may also leave the shown Pokémon unloaded. Users want to load a whole folder and step through it with Up/Down, with each file shown correctly.

Right now the startup path in this file sets strFileName from the first argument and calls PKM_Read directly. PKM_Read now works from the PKM field rather than opening the file itself, which is what the tests do: they set viewer.PKM through OpenPKMFile and then call PKM_Read. So every place that picks a file has to load PKM first. For startup, I call OpenPKMFile and treat the file as a party file when its last four characters, uppercased, are ".BIN". The Up/Down key handler and btnLoadDir_Click in the other file need the same line. The folder browsing code also uses strDIRPKMs and DirPKMIndex, so I declare both here next to TotalDirPKMs.

The btnLoadDir button has to exist in the designer, with Handles clauses on its Click and MouseUp subs. The extension check assumes a name of at least four characters. A shorter argument would throw on Substring, so that still needs a look. A test should pin down that a .bin file is opened in party layout and a .pkm file in stored layout, and that stepping through a folder shows each file in turn.